The default values form subscribes to change notifications on whatever object is selected in its category explorer, but it never unsubscribes when the form is closed and disposed. The selected object therefore keeps a reference to the dead form, keeping it in memory and letting its handler run after disposal. Closing the form should fully detach it.

In selectPropertyObject the form puts the selected object into _propertyGrid1, casts it to INotifyPropertyChanged and attaches propertyChanger_PropertyChanged. Nothing undoes that subscription when the form goes away. The selected objects are domain defaults that probably live much longer than this dialog, so each opened-and-closed form stays reachable through the event's invocation list, and its handler can still fire against disposed controls. I keep a field with the object most recently subscribed to and hook the form's Disposed event in the constructor. The handler detaches from that object and clears the field. Hooking Disposed rather than FormClosed also covers a form that is disposed without ever being shown.

The stored object is overwritten on every selection, with null when the new object does not implement the interface. Whether earlier subscriptions are removed when the selection changes depends on the lines in selectPropertyObject just before the shown code, and that still needs a look; otherwise only the last one gets released. A test should open the form, select an INotifyPropertyChanged object, dispose the form, then raise PropertyChanged and confirm the form's handler no longer runs.